The local names in the logo bounce-in animation are unclear. `easeInD` and `continueHolder` don't say what they hold, so anyone reading the code has to trace each action by hand. Rename them to describe their role, the elastic ease and the completion callback, without changing behaviour, in line with the naming cleanup elsewhere in the menus.

In DisplayLogo, the logo's scale is set to zero. A CScaleTo then brings it back to its stored scale over 1.0 seconds. That is wrapped in an elastic EaseOut, and a CCallFunc to AnimationComplete runs after it in a CSequence. The names are what is wrong: `easeInD` suggests an ease-in even though the type is EaseOut, and `continueHolder` hides that it is the completion callback. I rename them to `bounceEase` and `completeCall` to match the `bounceIn` and `bounceInLogo` names around them, and I touch nothing else.

Both are locals used only when the sequence is built, so nothing outside the method needs to change. The order of actions, the timing, and the CreateWithMainAction arguments (null callback, Update, FPSIndependant) stay exactly as they are. A check only needs to confirm that the logo still scales up elastically from zero and that AnimationComplete still fires once at the end.